Conditions across the scripts are wrapped in redundant parentheses, such as the doubled parentheses around each INICIO.INTER flag check in the tutorial hint code. In a few places a comparison is negated instead of being written directly. The noise makes simple flag checks harder to scan and review. The goal is to write these conditions in their plainest form, and the game must behave exactly as it does now.

The tutorial script's update logic toggles seven hint objects. t0 through t6 are each shown while their flag, INICIO.INTER[20] through INICIO.INTER[26], equals 1 and hidden otherwise. Every test is written with a doubled pair of parentheses around a single equality comparison. The extra pair adds nothing, so I can drop it and leave the if/else bodies alone. Doing this in place is better than folding the seven branches into SetActive(flag == 1) or a loop over an array. That kind of rewrite would touch structure and scene references I do not mean to change. Here the goal is only readable conditions.

The same pattern appears in other scripts, and I am treating it the same way. The door animator, the destroy-on-flag scripts, the two trigger scripts combining the flag with StartON, and the safe's lamp checks on INICIO.Luces all get their outer parentheses dropped. In COLISION, !(INICIO.BAJA) becomes !INICIO.BAJA. The one case that needs care is the slider in ToqueSkin, where negated comparisons become direct ones. Rewriting !(x >= 106.404f) as x < 106.404f and !(Sens > 0) as Sens <= 0 is equivalent for ordinary values. It is not equivalent if the value is NaN, because a negated comparison on NaN is true and the direct form is false. A NaN position or sensitivity is probably not reachable, but I want to confirm that before trusting the rewrite.

Nothing else should need changing. A check, manual or automated, should confirm that each hint appears only when its flag is exactly 1. It should also confirm the lamp states for Luces values 0 through 4, and that the slider still clamps to its bounds and sets Sens to 0.1f at the right end.